The save loops that tag each exec action's second argument with its task key use misleading names. The loop variable for each task is called execAction, while the real exec action is execAction2. This makes the code hard to read and easy to get wrong when changing it. The loops should read clearly for both the per-user and the Office.File branch, with behaviour unchanged.

In both the per-user branch and the Office.File branch, the save code walks taskScheduler.Tasks. For each IExecAction among a task's Actions, it sets Argument2 to the old value plus a space plus the task's Key. The comment gives the example of "TRUE" with key "abc" becoming "TRUE abc", which ReadData later splits off. The problem is only naming. The ITask loop variable is called execAction even though it is a task, and the pattern-matched exec action gets the leftover name execAction2. Someone reading execAction.Key could easily think the key comes from the action.

I rename the outer variable to task and the pattern variable to execAction, so each name matches its type. I do this in both branches, because they share the same loop body and should stay alike. Freeing the name execAction for the pattern variable only works because the outer variable no longer uses it. Otherwise C# would reject the clash. A bigger step would be to fold the two loops into one helper, but I keep this to a rename. The argument format, the in-place change of the caller's action objects and the filePath lookups all stay as they are. A test should confirm that saving still gives "TRUE abc" for a task with key "abc" in both branches, and that ReadData still reads it back correctly.